When a user opens a previously recorded payment and looks at the lines of one of its invoices, the table that comes back does not match the payment screen's own details layout. It has different columns and marks lines as "TE"/"EL" instead of the type codes used elsewhere. So the paid-invoice view cannot be shown or handled like the normal payment details. I want this view to return exactly the same layout and line-type codes as the regular details, while still showing what the selected payment applied to each line. Service and expense balances must keep splitting correctly.

Right now GetTEandELDetailsOFPaidInvoice runs LinesSql directly. It gets back the raw union of TimeEntry and ExpenseLog rows, with ID, LineDate, ProjectID, EmployeeID, ActExpID, Description, Amount, LineType and TransactionInvNum. It then tacks on an AmountApplied column and fills it per line from TransactionDisbursement for PrevPayGuid. Meanwhile GetTEandELDetails already exists to put an invoice's lines into a pDetails table in the payment screen's layout. The balance routine reads that layout through columns like "Inv #", ProjectID, Type and Balance. So the paid-invoice path produces a table with a different shape from the one the screen works with, and anything that binds or reads the details by those column names will not line up.

The fix I'm choosing is to build the paid-invoice table through GetTEandELDetails itself. I'll hand it an empty copy of the screen's schema, made with Payment.fdt_PayDetails.Clone(), so the result has exactly the payment details columns. The loop that fills AmountApplied from TransactionDisbursement for the previous payment stays. That is better than adding more ad hoc columns to the raw query result, because there is then one place that maps lines into the details layout and the two views can't drift apart again. Cloning rather than passing fdt_PayDetails directly matters. I don't want to touch the live details the user is editing; I only want the schema.

The second half is the line-type code. LinesSql currently emits 'TE' for time entries and 'EL' for expenses, and the balance routine checks CStr(r("Type")) = "TE" to split service from expense. I'm switching the literals to '1' for time and '0' for expense, probably to match how the rest of the payment screen identifies service versus expense lines. The balance check has to move to "1" in the same step. Otherwise every line would fall into the expense bucket and ServiceBalance/ExpenseBalance in the session would be wrong. I still need to search the project for any other comparison against "TE" or "EL" on this Type value, including grid formatting and code that saves disbursements. Any of those would silently misclassify lines after this.

There are edge cases to check. The AmountApplied loop now relies on the cloned layout having both an ID column and an AmountApplied column. I need to confirm GetTEandELDetails copies the line ID into the details rows, or r("ID") will throw. Payment.fdt_PayDetails must already be initialised when this is called, or Clone fails. When a line has no disbursement for the previous payment, the SUM returns a null. That was already true before, but the column in the screen's layout needs to accept it, or I should coalesce it to zero. The invoice and project filters in LinesSql are unchanged, so quotes in invoice numbers remain handled by the parameters there and by the Replace in the Select filter.

Beyond this function, callers of GetTEandELDetailsOFPaidInvoice that expected the old raw column names need a look. Any of them reading LineDate, Amount or LineType by those names would break now that the table follows the details layout. The doc comment should say that the result is in the payment screen's details layout.

A test should open an invoice with both time and expense lines that a prior payment partly covered. It should check that the returned table's columns equal those of fdt_PayDetails, and that time lines carry Type "1" and expense lines "0". Each row's AmountApplied should equal that payment's disbursement sum for the line. The service and expense balances stored in the session should match the per-type sums. A case with a line that has no disbursement for that payment belongs in the test too.